The method that compares the stored SaleID with the one held in memory opens a registry key under the current user and never closes it. Each call leaks a registry handle. The handle should be released on every path, and the method's result should stay the same.

Right now the method builds a key path from the product's locale, name and version and opens that subkey from Registry.CurrentUser. It returns false if the key or its "SaleID" value is missing. Otherwise it compares the value's string form with SaleID. None of these paths closes the RegistryKey, so the handle stays open until finalization. I'm closing leaked keys in the dump and restore helpers as well, so this one should be handled the same way.

Wrapping the opened key in a using block is simpler than adding Close calls before each return. It covers all three exits, including any exception thrown by GetValue. A null key is fine inside using, because Dispose is skipped when the value is null, so the null check can stay where it is. A test should confirm the results are unchanged: false for a missing key, false for a missing value, and a correct match or mismatch when the value exists.